The stream and ArraySegment overloads of DataCompressor's Compress and Decompress give wrong results in ordinary use. The stream path depends on the source reporting Length and returning everything in a single Read. It breaks or truncates data for network-style streams and for streams not positioned at the start. The segment overloads ignore the segment's Offset, so any slice that doesn't begin at index 0 is compressed or decompressed from the wrong bytes. Callers should get correct output for any readable stream and any array segment.

Right now the stream-based compression allocates a buffer of stream.Length and does one stream.Read into it, for both GZip and Deflate. That is wrong in several ways. Read may return fewer bytes than asked, which leaves zeros in the tail. Length throws on non-seekable streams. And if the stream's position isn't 0, the buffer is sized to the whole length while there are fewer bytes left to read. The segment overloads have a separate bug: Compress passes data.Array, 0, data.Count to the compression stream, and Decompress writes data.Array, 0, data.Count into the MemoryStream. Both ignore data.Offset, so a segment carved out of a larger buffer reads the wrong window.

For the stream case I want one helper, LoadToBuffer, that reads from the current position until Read returns 0 and returns exactly the bytes consumed. Both the GZip and Deflate branches call it. I could copy straight into the compression stream with CopyTo, but keeping the byte-array shape changes the branches less. A shared helper also avoids duplicating the loop. It must not rely on Length, so it probably accumulates into a MemoryStream and returns ToArray. The segment fix is just passing data.Offset wherever 0 was used, in both algorithm branches and in Decompress. The comments that describe the old "only offset 0" rule have to go.

Tests should cover a stream that returns data in small chunks, a non-seekable stream, and a stream positioned partway through, where only the remaining bytes are compressed. They should also round-trip an ArraySegment with a nonzero Offset through Compress and Decompress for both GZip and Deflate. An empty segment and an empty stream should round-trip too.